Activating the EvviriaWebReaderServiceInstaller farm feature leaves part of the setup undone. Nothing registers the timer job that creates each web application's cache site. Nothing retries making the default service application when activation fails at that step. Nothing installs the components on the farm's servers. Today the tests have to register the cache job by hand. Activation should leave these jobs registered so the farm finishes setting itself up. Deactivation should remove the recurring jobs and uninstall the components from every server. Neither action should fail the feature.

Right now FeatureActivated creates the service, the instance and the default service application, then stops. Any error is only logged, so activation never fails, and a half-built setup can remain with the feature shown as active. Three things it should leave behind are missing. The first is the WebAppCacheCreateTimerJob, which makes each web application's cache site. The second is the DefaultServiceAppCheckTimer, which can build the default service application later if activation could not. The third is a ComSetupJobDefination per server, which installs the components. The test helper TestFarm.RegisterCacheCreateJob even says nothing in the code registers the create job. That gap is why several test fixtures call it before Start-SPTimerJob.

I'll add a private _RegisterTimerJobs and call it at the very end of FeatureActivated, after the try/catch around the default application. That way it runs whether or not that step worked, which matters for the check job. It looks each job up in SPFarm.Local.TimerService.JobDefinitions by name. The create job uses WebAppCacheMangaer.GetCreateJobName() and the check job uses DefaultServiceAppCheckTimer.JOB_NAME_CHECKAPP. It only creates a job when the lookup returns null, so re-activating with -Force doesn't duplicate anything. Both jobs get SPJobLockType.Job and a five-minute SPMinuteSchedule. The old test helper used SPJobLockType.None, but a farm-wide job should run on one server at a time, so Job is the better fit. The whole method sits in its own try/catch that only logs, keeping the rule that activation never fails.

The per-server components job differs because it runs once, not on a schedule. A separate _ScheduleComSetup(bool bInstall) walks SPFarm.Local.Servers. For each server it looks up the job by ComSetupJobDefination.GetTimerJobName(server, bInstall), reuses the job if it exists or creates a new one, and sets an SPOneTimeSchedule for now. Reusing the existing definition lets activate, deactivate, activate cycles reschedule cleanly rather than fail on a name clash. The same helper serves both directions, which keeps install and uninstall symmetric.

On deactivation I add a separate try/catch after the existing teardown block. It fetches the create and check jobs as plain SPJobDefinition, deletes any that exist, and then schedules the uninstall with _ScheduleComSetup(false). Keeping this apart from the earlier teardown means a failure there can't skip job cleanup, and a failure here is only logged. I won't delete the per-server install jobs here. They are one-time jobs, and the uninstall job is the one that matters after deactivation.

Other code has to change as well. RegisterCacheCreateJob goes away, along with its now-unused usings. The conversion and web fixtures should start the job by WebAppCacheMangaer.GetCreateJobName() directly, since enabling the feature registers it. The cache-site test's RunCreateJob must now always enable the feature. For the no-proxy case it should delete the ConversionServiceApplicationProxy before running the job, and it should always disable the feature afterwards. The service installer's project probably needs references to the assemblies behind the WebAppCacheTimerJob, DalvaNia.TimerJob and Evviria TimerJob namespaces, which still needs a look.

The farm test should pin the behaviour down. After Enable-SPFeature, both recurring jobs should be non-null. Starting this server's install job should succeed, and Test-SPEvviriaComs should then report the components installed. After Disable-SPFeature, both recurring jobs should be gone. Starting this server's uninstall job should succeed, and Test-SPEvviriaComs should then report them not installed.